The ParseMetaData routines in the device classes carry leftover locals that are never used: a "found" flag set when Parameter_Id is 9, an ownerParameters list, and similar unused lists in sibling classes. They produce compiler warnings and mislead readers. Remove the dead state with no change in behaviour.

Right now ParseMetaData declares a bool found and sets it to true when metaData[i].Parameter_Id equals 9. The comment above that check says it is for getting the firmware version, but nothing ever reads the flag. The ownerParameters list is created and never filled or read. The related classes have the same kind of leftover: an unused guiInfo list in one ParseMetaData, and a dynamicParameterInfo list next to mapIDs in another. The comment there already says only AssembleDBData affects state. I could wire found into a real firmware-version lookup, but nothing consumes it, and that would be new behaviour.

So I just delete the declarations, the assignment and the stale comment. The Parameter_Id check has no side effect, so the loop's break condition and the way rows are merged into parameterListTmp stay as they are. The edit is small enough that a build with no new warnings, plus the existing metadata-parsing behaviour still matching, is enough to check it.